Three problems in the purchase stock-in screen need fixing.

First, typing in the goods search box crashes or fails when any goods item has no barcode or no short code. Those items should simply not match on that field.

Second, reopening a voided document pulls its quantities out of stock, even though voiding never booked them in, so inventory ends up too low. Only reopening an approved document should reverse stock.

Third, loading the list tab's supplier filter replaces the entry tab's supplier list and selection with one that includes "全部". The entry tab should keep its own list.

The goods search filters `GoodsInfoLists` by calling `Contains` on `v_name`, `v_barcode`, `v_short_code` and `v_no`. The old comment even says all four must be non-null. In practice barcode and short code are optional. One item without them throws inside the LINQ predicate, and the search stops working for the whole list. I'll guard only those two fields: a null barcode or short code counts as no match on that field, and the other fields can still match. Name and number stay unguarded because they are required. If I guard them too, I would hide bad data that should surface elsewhere. The sibling purchase views use the same predicate, so the same guard goes there.

For stock, the state-change method sets `storModel.i_state = currentState` before the update. After the update succeeds it calls `RecordInventoryByStorNum(storModel)` for state 1 and `RecordInventoryByStorNum(storModel, true)` for state 0. The reopen handler refuses only when the state is already 0. That means it accepts both approved (1) and void (2) documents and sends them to state 0, and both get a deduction. Void (2) posts no stock change, so reopening a void document subtracts quantities that were never added. The existing comment near the reopen handler admits this.

The cause is that by the time the inventory branch runs, the old state is already overwritten. I'll capture `previousState` from `i_state` before assigning the new state. Then the reversal runs only when `currentState == 0 && previousState == 1`. I could instead have the reopen handler call a different path for voided documents. But the decision depends on the transition, not on which button was pressed, and keeping it next to the posting logic matches how the other purchase views handle it. I'll change those views the same way, and fix the comments that describe the old behaviour.

One edge case: if the update fails, the method probably leaves the object's state as the new value, as before. The inventory branch sits on the success path, so no stock is touched in that case. Capturing the previous state changes nothing there. A state-0 to state-0 transition is already blocked by the handler, and it would now post nothing anyway.

The supplier filter for the list tab builds its list from `GetSupplierInfoList()`, inserts a "全部" entry with pk 0, and selects the first item. It writes into `SupplierDatas` and `SelectSupplierItem`, which belong to the entry tab. So the entry tab's dropdown gains a bogus "全部" supplier and loses its selection. I'll point all of it at `SupplierDatasPreview` and `SelectSupplierItemPreview`. After the insert, the preview selection ends on "全部", which is what the list filter wants. I should check that the XAML binds the list tab's combo box to `SupplierDatasPreview`, and that nothing else relied on the entry tab's list being refreshed here.

Tests should cover several cases. A search over goods where some have null barcode or short code must not throw, and must still match those goods by name or number. Approve then reopen must net to zero stock. Void then reopen must leave stock unchanged. Loading the list tab must leave the entry tab's supplier list free of pk 0 and keep its selection.